The sound tests build their own player by copying, line for line, the ACT and VOICE setup that the level code performs: the same clip names, counts and volumes. When the level's clip list changes, the tests can keep passing against a stale copy and never catch the drift. The tests should exercise exactly the sound and voice configuration the real player gets, so that there is one definition to maintain and the tests check what actually ships.

Right now the player-building method in Level attaches an ACT component and assigns Step, Run, Jump, Hit, Die and Death from Clip with fixed volumes. It then attaches a VOICE component and fills its five categories from Clips, for example 13 "RA" lines and 3 "AF" lines. SoundTests has private Actor() and Voice() helpers that repeat all of this against a fresh "PLAYER" GameObject. The two copies already match, but nothing keeps them in step. That is the real problem: a test fixture that mirrors production by hand ends up testing itself.

My plan is to pull each block into a public static method on Level that takes the GameObject, adds the component, fills it in and returns it. I will call them Act and Voice. The player builder calls them in the same place the inline code sat, so the order of component setup on the player stays the same. Returning the component is what lets the test helpers shrink to one line. I thought about having tests build the whole level and read the components back, but that pulls in the camera, hands and trigger setup just to check audio. Taking any GameObject keeps the tests light.

Two things need a look. Clip and Clips have to be reachable from where the tests call them; the tests already call Level.Clip directly, so the new methods can sit beside them. Behaviour should stay identical. The tests should confirm that a component built through Level.Voice resolves names like "AF 1", and that the ACT clips are all non-null, so the shared path is what gets pinned.